The workspace control's event subscription methods have misleading names, such as ConnectionAdded. They are generic and route unrelated events through the same entry points. Subscribers have to pick the right handler by delegate type, which is easy to get wrong. Each event should be subscribed by a name that says what it is, with a fixed argument type.

In LayerInfoPanel, when the workspace source changes, I detach Controller_SelectionChanged from the old workspace and attach it to the new one. Today both calls go through the generic AddConnectionAddedHandler/RemoveConnectionAddedHandler with EventHandler<SelectionChangedEventArgs>. On the workspace control, the map's selection change is raised under the "ConnectionAdded" key. That means the selection event and other handlers, such as OnViewChanged, share one event name. Only the delegate's generic argument tells them apart. It works, but the name lies and a typed mistake would slip through silently.

The workspace control is getting a dedicated, non-generic pair of methods for each event, and the selection event is now raised as "SelectionChanged". So this panel switches to the selection-specific add and remove methods. Nothing else here changes: the null checks on Source and Target, and the IsLoaded/SetActiveLayerHolder follow-up, stay as they are. Other subscribers, like FeatureGridPanel, move the same way, and any callers still using the old generic names need a look. A test should show that after switching workspaces, a selection change on the new workspace reaches the panel and one on the old workspace does not.